When a bank account has no value set for OutrasInformacoes1, the free field built for the BancoLuso CNAB 400 billing file comes out shorter than it should be. The operation part should be filled with zeros instead, so the free field keeps its full length and every later position in it stays correct.

The free field is built by joining agencia, carteira, operacao and nossoNumero. Today operacao is computed with a null-conditional call on ContaCorrenteCobranca.OutrasInformacoes1. When that value is null, the whole chain yields null: symbol removal, left-padding to the length of OutrasInformacao1Mascara without symbols, and the Substring never run. The interpolation then writes nothing for the operation, so the field is short by the mask length, and anything that later takes substrings by fixed position reads the wrong characters. The existing comment already notes this shift.

I plan to treat null as an empty string before the same chain runs. The pad then produces all zeros at mask length, which matches what an empty non-null value already gives. I keep the padding and truncation logic unchanged and only change the null handling and update the comment. A test should pin that a null OutrasInformacoes1 gives a zero-filled operation of mask length and a free field of the same length as the non-null case. nossoNumero still uses a null-conditional and may have the same gap, but I leave it as it is.